When a data loader is created for a restricted set of fiscal data models, only the first storage list it builds respects that restriction. Any storage list rebuilt later offers all models again. The restriction should hold for every list the loader builds, so users never see unsupported models.

The constructor that takes pModelsSupported chains to the StorageType constructor and then calls SetDataModelsExclusive. That call touches the StorageList getter, which creates mStorageList and applies the restriction to that one instance. The getter has a branch that builds a fresh mStorageList, and that branch never applies the restriction again, probably because the supported models are never stored anywhere. Once the list is recreated, the filter is gone.

I'll keep the models in a private ModelsSupported property. In the getter, right after the null check on the new mStorageList and before the empty-items check, I'll call mStorageList.SetDataModelsExclusive(ModelsSupported). That ordering means the hide-when-empty and event-subscription logic sees the filtered items. Loaders built with only a StorageType leave ModelsSupported null, so I still need to confirm that SetDataModelsExclusive treats null as "no restriction" and does not throw. The existing comment in the constructor also needs updating. A test should force a rebuild of the list and assert that only the supported models remain, and also check that an unrestricted loader still lists everything.